Receivables aging for point-of-sale customers overstates outstanding balances when part of a sale bill was recovered from the customer's salary. Those recoveries should count as receipts against their bill, just like cash paid at the bill, so aged balances match what customers actually owe.

In PointOfSaleReceivables, each credit bill is projected with Received taken from AmountReceived alone. Later, any bill with Received above zero becomes an AgingReceipt tied to its own Id, and that receipt is combined with returns and collections before aging. A bill's RecoveredFromSalary amount is never read, so a bill settled partly or fully through salary deduction still ages as if that money were unpaid. The simplest fix is to make Received equal AmountReceived plus RecoveredFromSalary in the query. Everything downstream then picks it up unchanged, including the Received > 0 filter, which now also catches bills paid only from salary. Building salary recoveries as a separate receipt stream would add nothing, because the bill, date and target are the same. I'll update the comment to match.

One thing to check is whether RecoveredFromSalary is nullable. If it is, the sum in SQL could come back null. A test should cover a bill with only a salary recovery, a bill with both kinds of payment, and a fully recovered bill, which should no longer appear as outstanding.